The equipment strengthen mediator refers to the backpack-update notification through a notes class other than the one the backpack module uses for its notifications. Make it listen under the backpack module's own notes class, so the forging panels still refresh when the backpack changes and the notification constants stay consistent.

EquipmentStrengthenMediator registers interest in BagNotes.BACKPACK_UPDATE and switches on the same constant. When that note arrives it calls _UpdateForgingPanel and _UpdateForgingPanelReal, because item counts feed the name suffix and the recipe. Elsewhere the backpack notifications live on BackPackNotes. BackPackMediator uses names like BACKPACK_SHOW_GOODS_DETAILS_PANEL, and that file is also moving a hero-specific note, HIDE_HERO_SOULSTONE_SOURCE, to HeroNotes. So the notification constants are probably being regrouped by module, and BagNotes is likely going away or losing this constant.

I point both the interest list and the case label at BackPackNotes.BACKPACK_UPDATE. Both have to change together. If only one did, the mediator would either never subscribe or not handle the note it receives. The refresh behaviour stays as it is.

I still need to check that BackPackNotes actually defines BACKPACK_UPDATE. I also need to find every sender and other listener that uses BagNotes, so no stale reference breaks the build. If a BagNotes constant were kept alongside with a different string value, the sender and this listener could silently drift apart.

A test should send the backpack-update note and confirm both forging panels refresh.